When a compressor search runs on a background thread and the user closes the port partway through, the search does not end cleanly. It can report spurious timeout errors or throw in the worker thread. Closing the port should stop the search promptly and without exceptions, and any failures along the way should be reported as a lost connection, not as timeouts. This matters because cancelling a scan is a normal user action.

Today `SendMessage` checks `IsConnected` before it takes `ExchangeLock`. A `ClosePort` that runs between that check and the lock therefore slips through, and the adapter's exchange writes to a port that is already closed. The remote compressor catches any `ModbusException` and reports it as `ErrorTimeout`, so a deliberate close looks like a timeout. A similar problem exists in the compressor list reply: an error reply is still treated as a valid list. The fix is to recheck `IsConnected` inside the lock, both in `SendMessage` and in the adapter exchange. The check then happens under the same lock the close path probably uses, and the race window closes. I'd rather do this than add a cancellation token, because the search loop already stops on `HasValidConnection`. I'll also map `NoConnectionException` to `ErrorNoConnection` and ignore replies where `IsErrorMessage` is set.

The test should open the TCP proxy and the serial line, then start a thread that pings addresses 1 through 247 while `HasValidConnection` holds. It closes the port after a short sleep and asserts three things: the thread joins within the timeout, no exception escapes, and no `ErrorTimeout` is raised. I still need to confirm that `ClosePort` actually takes `ExchangeLock`.